Three request methods in the WebService MonoBehaviour each contain the same block. It fetches the HTTP response and, when the server answers with an error status, falls back to the response attached to the exception so the server's JSON body can still be read. Because the block appears three times, any fix or change has to be made three times and the copies can drift apart. Behaviour should stay exactly the same, but the fallback should exist in one place that all three methods rely on.

Right now each of the three methods, including GetTempValue, declares an HttpWebResponse, calls request.GetResponse() inside a try, and catches a WebException. The catch has a filter so it only applies when e.Response is not null, and in that case it uses the error response instead. The result then goes into a using block that reads the stream with a StreamReader into rawValues. A WebException with no response, such as a connection failure, is not caught and still propagates. The only problem is the duplication: three identical copies of a non-obvious rule that error answers still carry usable JSON.

I plan to move the try/catch into one private static method that takes the HttpWebRequest and returns the HttpWebResponse. It returns directly from the try and from the filtered catch, so there is no out-of-scope local to assign. Each caller then becomes a single using statement around that call. A short comment on the helper will explain why error responses are read like normal ones, since the reason is easy to lose. An extension method or a shared read-to-string helper would also work. I'm keeping it narrow to match what the three copies actually share; the reading code after it looks identical too, but I'll leave it inline for now.

The edge cases stay as they were. The `as` cast can still give null, and the using block would then fail on GetResponseStream just as before. Exceptions without a response still escape unfiltered. A test should check that a 4xx or 5xx answer with a JSON body still fills rawValues, and that a failure with no response still throws.